The local variable in FMODSquare that holds the quit fade-out factor is named `questOutT`, which suggests a quest rather than quitting. That misleads anyone reading the music volume code. Rename it so the name matches its purpose, and leave behaviour unchanged.

In this update method, once DoFMODLogic passes, a float starts at 1. While World.QuitFadeOut is set, it becomes 1 minus World.QuitFadeOutT divided by World.QuitFadeOutLength, and it is clamped at 0 from below. It then caps the music volume through Mathf.Min against Prefs.MusicVolume / 100f, and the result is squared before Music.setVolume. Everything in that calculation is about the quit fade, yet the variable is called questOutT. That looks like a typo for "quit", and it sends a reader looking for quest logic that is not there.

The fix is a pure rename to quitOutT at every use inside this method. It is a local, so nothing outside the method can refer to it, and no other file needs to change. I keep the arithmetic, the clamp and the order of operations exactly as they are. There is no new behaviour to test; a compile check, plus confirming the music still fades out on quit, is enough.